The JSON wrapper model classes accept a null jsonString in their constructors, but calling GetHashCode on such a wrapper throws a NullReferenceException. Putting one in a dictionary or set, or logging it, crashes. GetHashCode should return a value for a null-wrapped string instead of throwing.

Each wrapper keeps the constructor argument in _jsonString without validation, and GetHashCode returns _jsonString.GetHashCode() directly, so a null string dereferences null. Equals probably tolerates null, since the comments say it compares against the other side's Json, which leaves the two methods inconsistent. I'll guard each GetHashCode so it returns 0 when _jsonString is null and otherwise delegates as before. Rejecting null in the constructor would be the other option, but it would break callers that already construct with null and rely on Equals, so I'd rather make hashing tolerant. The pattern is repeated across many wrapper files, and in this one across three classes, so every copy needs the same guard. The comments and summaries that warn about the throw are no longer true and should be trimmed, while the notes about case-differing strings hashing differently still hold. A test should construct a wrapper with null, assert GetHashCode returns 0 without throwing, and check that two null wrappers hash equally.